The code that loads the termbase list no longer builds against the current client UI libraries: its call to show the "Loading_Termbase_List" activity bar does not resolve. It should build again and still show that bar while loading, then hide it afterwards.

Today the loader calls ActivityBar.ShowActivityBar with the localized "Loading_Termbase_List" message and a second argument, false, relying on the ActivityBar reachable through Garletor.MultiTerm.Client.UI. The ActivityBar to use now lives in Garletor.MultiTerm.Client.TerminologyProvider.TerminologyProvidersUI, and probably offers only a message-taking ShowActivityBar. So I will import that namespace and drop the boolean. I prefer this to adding a two-argument overload to that class just to keep one call site unchanged. I still need to confirm what the false flag controlled, so that dropping it does not change how the bar behaves.

Since Client.UI stays imported, I need to check that ActivityBar is not ambiguous between the two namespaces. Other files that show the bar take the same import. The try/finally stays in place, and the comment says the bar is hidden even when loading throws. A test should show the bar during loading and confirm it is hidden afterwards, on success and when loading throws.